Lithuanian fiscal responses compute receipt tax positions through a Lithuania-only mode, `Taxed`, in the shared `AutomaticVatCalculation` enum. That value should go away. Lithuania should build its tax positions with an existing mode, so the shared enum no longer carries a country-specific value.

When building the fiscal response for a signed receipt, the Lithuania module takes the item and booking positions, leaves out multi-purpose vouchers, and calls GetTaxPositions with AutomaticVatCalculation.Taxed. The enum marks `Taxed = 3` as "used by Lithuania". The plan is to drop that member, so this call site has to move to one of the remaining modes. I'm choosing NoCalculation. That means the tax positions come from the values already on the positions, with no net or gross recalculation. The alternatives, NetValueCalculation and GrossValueCalculation, would both recalculate amounts, and the receipt has already been signed with its own figures.

I still need to check how GetTaxPositions treated Taxed compared with NoCalculation. If Taxed did anything special, the tax amounts in the response could change. A test should pin down the per-rate net, tax and gross totals of the response for a mixed receipt, and also the null-positions path, where `?.` short-circuits. Any other code that refers to Taxed has to be updated too. The related Lithuania end-of-day and validation code is switching from Sales and Undefined to PositionBooking bookings in the same change.